The shop-status loading in DataManager is hard to read because of placeholder local names. The per-entry objects are called `temp`, and the array loaded from the save file is called `val`, a name that says nothing about what it holds: the type numbers of bought weapons or armor. The same kind of vague naming and redundant temporaries turn up in the shop, inventory and game-design config code. I want these locals renamed so they say what they are, with no change at all in behaviour. That makes the save and load paths easier to check and maintain.

Right now the loader fills `weaponStatus` and `armorStatus` with fresh entries. Each entry is built in a local called `temp`, set to not bought and not equipped, and given the type `(i + 1)`, because shop types start at 1. If the `weaponBuyStatus` or `armorBuyStatus` tag exists under `path`, the code loads an int array into `val`. It then marks every entry whose type number matches a value in that array as bought, and values that match nothing are ignored. The logic is fine. The names are the problem. `val` hides the fact that the array holds bought type numbers, and that fact is the key to reading the nested match loop.

I am renaming `temp` to `status` and `val` to `boughtTypes`, and leaving the structure alone. I could fold the two nearly identical blocks into a helper, or swap the nested scan for an index lookup based on `type - 1`. The index lookup would change behaviour on odd save data, such as out-of-range numbers, which the scan currently just skips. It would also be more than a naming cleanup. The loop bounds, the ES2 tags and the casts all stay exactly as they are, so existing save files load the same way.

Other files get the same treatment. In the shop and inventory GUI managers, single-use enum temporaries are inlined straight into the field assignment. In GDValues, `val` becomes `probas`. In the config manager, `foreach` variables named `w` become `armor` or `money`, and some duplicated empty-string checks are removed. For TryParse input, `!= ""` and `!= string.Empty` are the same test, so dropping the duplicate changes nothing. No new tests are really needed beyond what already exists. If anything, a test could load a save holding a mix of valid type numbers and ones that match no entry, and check that exactly the matching entries come back as bought, both before and after the rename.